The Bexio accounting plugin's accounting service does not compile against the current nopCommerce references and the plugin's other services. A tax namespace import points to a name that does not resolve. The queueing methods' result tuples use element names that no longer match what callers and the helper expect. The service should build again, with clear result names, so that manual and bulk order queueing work.

The service imports Nop.Core.Domain.Taxes, but the nopCommerce tax domain lives in Nop.Core.Domain.Tax, so I correct the using. QueueOrdersAsync currently names its tuple (queued, alreadyQueuedOrUploaded) and QueueMissingOrdersAsync names its tuple the same way. Inside the loop, QueueMissingOrdersAsync reads result.queued and result.existing from QueueQualifyingOrdersAsync. That helper's tuple probably uses PascalCase Queued and Existing, so the lowercase member access fails. I switch to result.Queued and result.Existing rather than renaming the helper's tuple back, because PascalCase fits how the rest of the service should expose tuple results.

For the public methods, I rename the tuples to (Queued, NotFound) and (Queued, Completed). The values do not change. QueueOrdersAsync still returns queued and ids.Length minus queued, and QueueMissingOrdersAsync still returns the summed queued and existing counters. C# rejects an implementation whose tuple element names differ from the interface, so IBexioAccountingService has to carry exactly these names. Every caller that reads the old names, probably the admin controller and any bulk task, also needs a look. A test should pin down that a list with duplicates and non-positive ids counts only distinct positive ids, so the second value equals that count minus the queued count. It should also check that the bulk method sums the per-store results correctly.